The RNIF packager class and the S/MIME engine it uses are named Btq and eax. These names say nothing about what the classes do, which makes the RNIF and AS2 code hard to read and maintain. Both should get names that describe their role, consistent with the other engine classes being renamed.

Btq builds and parses RNIF messages. It holds the preamble, delivery and service headers, an S/MIME helper used for signing and encryption, the HTTP message body and the parsed response. Its constructor creates an eax instance with a null owner and the context, turns on an option through tw(true), and sets "sha-256" through tt. None of these classes can be found by name. The receiver engine (Bta) and the sender engine (Btv) both hold packagers, and the S/MIME class is used across AS2 parsing as well, for example through its static header lookup M. I am renaming the packager to SyncRnifPackager and the S/MIME class to SyncSmimeEngine. This keeps them in line with SyncRnifReceiverEngine, SyncRnifSenderEngine and the AS2 engine names.

This is a rename only, with no change in behaviour. The constructor arguments and the tw and tt calls stay as they are. Every reference has to be updated: the field declarations and constructor calls in the RNIF receiver and sender, eah's constructor parameter, and the static M calls in the MDN parser and the AS2 receiver. The build succeeding is the main check. Existing RNIF round-trip tests, covering sign, send and parse of the response, should still pass unchanged.